When the network is slow or stalls, the game takes a long time to start. The scene does not come up until the internet connection check finishes, so a player on a bad connection stares at nothing. A stalled network should not hold up loading the game scene. The scores flow should still work as before: it lets you post a score when online, and shows the "Whoops!" notice when the connection check has not succeeded.

Right now GameManager.Awake calls GetHtmlFromUri on the main thread and sets is_connected from the result: true only when the response contains "schema.org/WebPage". The request blocks, so Awake, and with it the scene load, waits for however long the request takes. I want to queue that same check on the thread pool and leave the decision logic unchanged. Shortening a timeout or moving the check into a coroutine would also help, but both keep the main thread tied to the network. Handing it off is the smallest change that fully takes the network off the start path. The catch is that is_connected starts out false and only becomes true some time after Awake returns. Anything that reads it early sees "not connected", and that is also the correct answer for a stalled network.

The existing score-posting test now races, because it opens the scores screen right after the load. So it has to spin until is_connected becomes true, reading the private field through reflection, with a 5000 ms bound. The new test points the proxy at a loopback TcpListener that accepts nothing. It asserts that Host.Load("game") finishes in under 5 seconds, and that toggling scores then shows "Whoops!". It stops the listener afterwards. The test needs the System.Diagnostics, System.Net, System.Net.Sockets and System.Reflection usings.